The picked-point row helper exposes two methods with opaque names, cmi and cmg. One orders the row's points, and the other finds the picked object nearest a location. The code that builds areas between two picked rows calls both, and readers cannot tell what either does without opening the helper. The methods should have descriptive names so the area-building code reads clearly. Behaviour must stay exactly the same.

The area builder creates two PickedPointRow instances, c1 and c2, and calls cmi with the document node tolerance, StructureModel.mDocOptions.dNodeTol, to get each row's ordered points, pts1 and pts2. It checks that both lists have the same count and walks each list. For every point it calls cmg to get the nearest PointObject, then reads its sUD user string to reuse an existing SAPNode. According to the helper's own doc comments, cmi returns the points ordered between the two points farthest apart, starting from the end nearer the first pick. cmg orders mObjects by distance and takes the first. So OrderedPoints and ClosestObject say what each one does, and I'm renaming them to those names in the helper and at every call site.

This is a pure rename. Signatures, return types and bodies stay as they are, so nothing about ordering, tolerance or nearest-object selection changes. One thing is not new but worth noting: ClosestObject can return null when the row is empty because it uses FirstOrDefault, and these call sites dereference the result directly. The rename leaves that exactly as it is. Both methods are internal, so I still need to search the rest of the project for other callers of cmi or cmg and update them too. No new test logic is needed. A check that two equal-length picked rows still produce the same nodes and areas is enough to confirm the build is unchanged.